Two playback problems need fixing.

First, when a configured track can't be opened at all (say, a file named .wav that isn't really a wave file), the mod logs "Could not play" and then the game just goes quiet. It should move on to another eligible track, as it already does when a track fails partway through.

Second, a `loopfile` setting that names a file like `yl_loop.wav` is reported as not in the music folder, even though the file is sitting right next to the track. Loop files named in settings should be found whatever their name looks like.

Right now, if a track breaks while it is playing, the PlaybackStopped handler sets playbackFailed, and that is probably what makes the music loop pick something else. A failure at construction time is a different path. If the HybridTrack or ChainTrack constructor throws, the catch logs "Could not play", clears currentSong and yields out, but it never sets playbackFailed. So nothing tells the caller to try another song, and the game stays silent. I'll set playbackFailed = true in both catches so an open failure is treated like a mid-play failure. The comment on the PlaybackStopped handler should then say it covers decode errors while playing, since open errors will be handled at construction. I still need to check what happens if every candidate fails, so that retrying can't spin without end.

For the loop file, the lookup currently searches soundFiles. That list is probably already filtered to exclude loop-part names, since those aren't meant to play as songs in their own right, so a name ending in `_loop` never matches. Relaxing that filter would let loop parts leak into the normal rotation. Instead, I'll look directly in the directory of the track being played and match the exact name. Because that bypasses whatever checks soundFiles applied, I'll require a .mp3 or .wav extension and a non-empty file, so an empty or unrelated file isn't handed to the decoder. The warning text about the file not being in the music folder still fits when nothing matches.

Tests should pin both behaviours down. One sets up a garbage a.wav alongside a valid b.wav and expects both the "Could not play" message and b.wav to be what actually plays. The other changes the existing loopfile case to use yl_loop.wav and expects "Now Playing: y.wav (+ yl_loop.wav) [seamless loop]".